When the daemon publishes a package to Intune and the publish fails, the failed task reaches the server without a reason, so operators cannot see why it failed, for example an invalid client secret. A failed publish should report its error message, the way approve already does.

In the Intune framework interface, the publish method turns a failed response into TaskResult.FromData(response.Error.Exception, DaemonTaskStatus.Failed) and drops response.Error.Message. The approve method just below it already passes the message as a third argument. That gap is why the reason goes missing. The fix is to make publish do what approve does, using the existing FromData overload. Once publish and approve match, the comment on approve that sets it against publish no longer holds, so it goes, and the publish comment is reworded. The ConfigMgr publish path has the same gap and should get the same treatment.

Passing the message only helps if something upstream fills it in. The Mac plugin's sign-in failure probably needs to end the publish call early with an error that carries the reason, rather than going on with a null token. A daemon-level test should publish a pkg using the wrong secret and check three things: the task status is Failed, the update's Reason contains the sign-in text, and no mobile app was created. A similar ConfigMgr test should check the exact Site ID message. The Mac pkg test needs DaemonTaskTests.Run made reachable from other test classes.